Screens that derive from UIScene have no common way to control how their NGUI panel is layered: its sorting order, its depth, or its render queue. Particle effects and stacked panels can then draw in the wrong order. Callers need one simple way to set these values per scene.

UIScene already offers helpers such as FindParent, which passes through to UIManager. It has nothing for the UIPanel on the scene's own GameObject, so any caller that wants to change layering has to fetch the panel itself. I'm adding three small helpers. SetPanelValue sets sortingOrder and depth together, because the two usually move as a pair when one panel is raised above another. SetRenderQ sets the renderQueue mode on its own. SetRenderQStarting switches the mode to StartAt and sets startingRenderQueue. Putting the mode change inside that method means a caller can't set a start value that is then ignored because the mode is wrong.

The new ParticleSortLayer sets Renderer.sortingOrder on particle effects, so the panel's sortingOrder has to be controllable from the scene for the two to line up. Each helper calls GetComponent<UIPanel>() and does no null check. On a scene without a UIPanel this throws, which is probably better than failing silently. A test should check that each setter writes through to the panel, and that StartAt is set whenever a starting queue is given.